The Format method that builds a call-style string like "name(a, b)" holds its result in a local called foo, which says nothing about what it contains. Give it a name that reads as what it holds, so the method is easier to follow, with output unchanged.

Format starts a string with _name followed by "(", loops over _parameters appending each parameter's Name (with ", " before every entry after the first), and returns the result with ")" closed on. The accumulator is named foo, a placeholder name that tells the reader nothing. Since the variable is simply the text being assembled, I'll call it text. This is the same kind of tidy-up being done elsewhere, where opaque locals like i0, num2 or builder1 become names that describe their contents.

The rename touches only the declaration, the append inside the loop and the return. The conditional expression, the comment describing "name(a, b)" and the exact parameter ignored stay as they are, so the output for zero, one or many parameters is unchanged. I'm deliberately not switching to a StringBuilder or string.Join here, keeping this purely a naming change. A test that pins the formatted output for none, one and two parameters would confirm nothing shifted.